The external-interrupt setup routine compares the interrupt number against bare integer literals, not against the named values of the interrupt enumeration. Checks should use the enumeration's named members, so the valid range and the EX0/EX1 branches read clearly and stay correct if the enumeration changes.

The routine takes IntNum and first rejects anything above 1 by setting Err_InterruptNumber and reporting through DeviceError. It then builds a three-byte command in Buffer1 (MC, SetInt, then 0x2 when the number is 1), writes it with EZUSB.iBulk_Write to endpoint 0x02, and sets ExtInterrupt0 when the number is 0. All three tests use magic numbers, although IntNum is probably typed as the Interrupt enum, which has EX0 and EX1. A reader has to know that 0 means EX0 and 1 means EX1, and the range check quietly depends on EX1 being the highest value.

I'll compare against Interrupt.EX0 and Interrupt.EX1 directly. That keeps the same behaviour for 0 and 1 and stays readable, and I won't cast IntNum to int. The upper bound still relies on enum ordering, so it is worth a look if members are added. A test should check that EX0 sets ExtInterrupt0, that EX1 sends 0x2 in the third byte, and that a value above EX1 sets the error flag.